The selection verification hooks in the Git status view receive an operation and an action whose names say little about what is happening. The unstaged and staged lists report only "process unstaged" or "process staged". A node being ticked or unticked reports only a selection or deselection request. Anyone writing a hook has to guess which git operation a verification belongs to. The hooks should instead be told plainly what is intended: staging or unstaging virtual project nodes, and a commit or a restore. Hook authors can then decide on meaningful terms.

Today ApplySelectionVerificationHooksUnstaged and ApplySelectionVerificationHooksStaged both forward to ApplySelectionVerificationHooks. They pass GitSelectionVerificationOperation.ProcessUnstaged and ProcessStaged respectively. Inside, the action is derived from the nodes. If any node has IsSelectionRequested, the action is GitSelectionVerificationAction.SelectionRequest. Otherwise, if any has IsDeselectionRequested, it is DeselectionRequest. Any other case goes to the remaining else branch. That action drives the URI list handed to the hooks. A selection request collects nodes that are selected or requested for selection. A deselection request collects nodes that are requested for deselection or not selected. Later the same action sets bViewNodeIsSelected to true or false.

The problem is purely one of meaning. These values describe UI mechanics rather than git intent. The enum members are probably being renamed where they are declared, alongside the interlock actions losing their "Git" prefix elsewhere in the status view. So this class has to follow. I map the unstaged path to StageGitVirtualProjectNodes and the staged path to UnstageGitVirtualProjectNodes. I map the selection request to Commit and the deselection request to Restore. I considered keeping the old members as aliases next to the new ones. That would leave two vocabularies for the same values, and hook code would keep drifting between them. A single set of names is clearer.

Behaviour has to stay exactly as it is. Which branch fires is still decided by IsSelectionRequested first and IsDeselectionRequested second, and the else branch is untouched. The Where filters building the URI list keep their conditions, and the default case of the later switch stays as it is. The rename only works if every switch over these enums is updated, both here and in any hook implementations that compare against the old names. Those implementations still need a look, because a missed case would fail to compile rather than silently fall into a default branch.

A test should pin down the mapping. The unstaged entry point must hand hooks the stage operation, and the staged entry point the unstage operation. With a selection-requested node, the action must be Commit. The URI list must then contain exactly the selected and selection-requested nodes, and the view node must end up selected. With only deselection-requested nodes, the action must be Restore. The list must hold the deselection-requested and unselected nodes, and the view node must end up deselected.